Today the host runs every command-line call back to back, so nothing advances the game between two calls. That makes it impossible to drive a skirmish by hand from the command line and watch it develop. I want to be able to let the game play for a given number of seconds between calls and see its status afterwards.

Program's argument loop treats anything other than --data and --seconds as a call. After HostGame.Boot it walks the calls in order, printing "[Call]", invoking HostGame.Call and then HostGame.Settle. So there is no way to let time pass between calls. The --seconds value is parsed into `seconds`, probably for a run at the end. To start a skirmish from the menus and then check the economy or capture points partway through, I need play time in the middle of the sequence.

I'll keep the pause inside the same ordered `calls` list so it lands exactly where the user puts it. I'll tag it with a "--wait " prefix, which can't collide with a Component.Method form. When the loop reaches it, it runs PlayerLoop.Run with the parsed seconds and prints "[Status]" from HostGame.Status(). It skips the call and Settle path.

The value is parsed with the invariant culture, like --seconds. A trailing --wait with no number would index past the end of args, the same as the existing flags do. The usage comment needs to mention it.

A test should show that the status comes out after the wait, and that the calls on either side of it still run in order.